Several menu entries in the MES client still do nothing. An admin choosing the file-update function gets no screen. Machine setup (001005), machine halt (002002) and delivery orders (003001) only show "此功能暫不提供!", even though these screens now exist.

They should open as MDI children like the other screens, with the busy indicator and status-bar row count wired up.

Separately, the auto-update temp folder and the app path are built with a hard-coded backslash, and the update log can end up with a doubled separator. These paths should be formed consistently.

Today the admin branch of the file-update handler declares `fFrm` and does nothing else, because the whole body sits inside `#if ISSUE7`. In the menu dispatcher, cases 001005, 002002 and 003001 sit inside `#if ISSUE6` and `#if ISSUE7`. Those symbols are never defined, so the cases don't exist and the codes fall through to `default`, which shows the "not available" message. The guards were placeholders for screens that weren't written. Now that the admin update screen, machine setup, machine halt and delivery order forms exist, the guards just hide working code.

I could define ISSUE6 and ISSUE7 in the project instead. That would leave dead-looking conditional blocks around code that is meant to be permanent, and it ties the build to a tracker number. Dropping the directives is cleaner.

The bodies are already written in the same shape as their neighbours. Each one creates the form, hooks `OnBusy` and `OnSetRowCnt` to `this.OnBusy` and `this.OnSetStatusRowCnt`, and sets `Tag` to the menu code. The update screen's `Tag` is "FileUpdate". The update screen uses its `Tag` as a parameter when it loads data, so that value has to stay as it is. The non-admin `else` branch and the special 002003 signage case, which leaves `fForm` null and is shown modal, don't change.

On the update side, `au.TempPath` is built with `string.Format(@"{0}\", sTmpPath)`, which hard-codes a backslash. The log writer elsewhere then formats `"{0}\\log.txt"` against that temp path, giving a doubled separator. `GetAppPath` also appends a literal backslash. I'll treat "the temp path ends with exactly one `Path.DirectorySeparatorChar`" as the contract. So `TempPath` becomes `sTmpPath` plus the separator, the log file becomes the temp path plus "log.txt", and `GetAppPath` checks for and appends the same separator.

I considered `Path.Combine` everywhere. The updater probably concatenates `TempPath` with relative file names, so a trailing separator is what it expects. Keeping the trailing-separator convention is the smaller change. `au.Starter` already relies on `GetAppPath()` ending in a separator before appending "Executor.exe", so that contract has to hold.

Edge cases follow from that. `Application.StartupPath` normally lacks a trailing separator, but the guard covers the case where it has one, so "Executor.exe" still gets exactly one separator. If `sTmpPath` itself ended with a separator we would get two. I believe it is built from a folder name without one, but that is worth a quick look where it's composed. The log path now depends entirely on `FTempPath` ending with a separator. Any other caller that sets a temp path without one would produce a wrong file name, so I should check the other assignments.

Tests should pin down a few things:
- Dispatching 001005, 002002 and 003001 yields a form of the expected type with `Tag` equal to the code, instead of the message box.
- The admin update entry opens the update screen tagged "FileUpdate".
- `GetAppPath()` ends with a single separator.
- The configured `TempPath` ends with one separator, and the log file lands at the temp path plus "log.txt" with no doubled separator.